Reading or updating a setting fails when the settings XML file has a comment, or any other non-element node, directly inside the `settings` root. Such a node has no `key` attribute, so the lookup crashes instead of finding the value. Settings files should be allowed to carry comments without breaking setting access.

Both the getter and the setter walk every child of `doc["settings"]` and read `node.Attributes["key"].Value` straight away. For an XmlComment, whitespace or text node, `Attributes` is null, so the loop throws a NullReferenceException before it ever reaches the matching entry. The cause is treating every child node as an element. I'll guard each comparison with `node.NodeType == XmlNodeType.Element` and leave the rest of the loop alone. Another option is to iterate only elements via `SelectNodes` or `OfType<XmlElement>`, but a single extra condition keeps the loop unchanged and matches the companion file, which gets the same guard.

An element without a `key` attribute would still throw. I'm leaving that case as it is. A test should load a settings document that has a comment before and between entries. It should check that the get returns the right value and that the set updates the right node.